The UI automation shadow commands do the opposite of what they say. Asking for "all objects" shadows turns shadows off in the shaded or rendered viewport. The preceding shadow action, which probably means "none", turns them on. Separately, the viewport count reported for a layout is wrong for several layouts. The four-viewport layouts are counted as three, two-plus-one is counted as four, and three-plus-one is not counted at all. Automation scripts and tests depend on both of these, so each shadow action needs to apply its named mode and each layout needs to report its real number of viewports.

In the action dispatch of WorkspaceController, the SetShadowModeAllObjects case checks the active viewport's DisplayMode. For Shaded it writes to ShadedDisplaySettings.ShadowMode, and for Rendered it writes to RenderedDisplaySettings.ShadowMode, but the value it writes is shadowType.None. The case just before it does the same thing but writes shadowType.AllObjects. The action name for that earlier case isn't visible in this hunk, but since the pair is mirrored it is probably the "none" action. The two values have simply been swapped between the cases. The fix is to write AllObjects in the AllObjects case and None in the other. The display-mode switch itself stays as it is, so other display modes are still silently ignored.

The layout switch that computes num assigns counts to the wrong layouts. Horizontal4Viewports, Vertical4Viewports and OnePlusThreeViewports are grouped with OnePlusTwoViewports under 3. TwoPlusOneViewports gets 4. ThreePlusOneViewports has no case at all, so it falls to whatever num held before the switch; I'd need to check what that initial value is. The correct grouping follows the layout names. OnePlusTwo and TwoPlusOne each have three viewports. Horizontal4, Vertical4, OnePlusThree and ThreePlusOne each have four.

I'm fixing the shadow cases' values in place but regrouping the layout case labels, because the layout count values themselves are correct. Deriving the count from the viewport collection at runtime might be sturdier, but it would change when and how the count is computed, and other code may rely on this switch working from the layout type alone. A straight regrouping keeps the current behaviour for every layout that was already right: Vertical2Viewports stays at 2, along with whatever cases sit above it.

Tests should cover three things. First, in both Shaded and Rendered mode, each shadow action should leave the matching display settings at its named shadow type. Second, the computed count should match for every viewportLayoutType value, with ThreePlusOneViewports and TwoPlusOneViewports checked explicitly. Third, any automation code that reads this count, such as code that indexes viewports, still needs a look in case it was built around the old wrong values.